While dragging to comb a decoration part, the brush sound plays again on every frame once the drag passes the minimum distance, even when the part's previous comb animation is still running. The brush sound should play once per comb that actually starts, not repeat.

Right now, in the drag handling, once distance exceeds mintouchDistance and combed is false, I call PlayCombAnim and then PlayBrush unconditionally. The existing comment admits the sound fires on every frame where those conditions hold. That happens when the previous comb is still running: PlayCombAnim probably declines to start a new comb, combed stays false, and the next frame goes through the same branch and plays the sound again. The result is a stuttering or stacked brush sound.

I will gate PlayBrush on combed being true right after PlayCombAnim, so the sound follows whether the comb really started. This relies on PlayCombAnim setting combed only when it starts a comb, which I still need to check and adjust if needed. I prefer this over adding a separate sound-playing flag because it keeps one source of truth. A test should drag past the threshold while a comb is running and expect no sound. It should also expect exactly one sound once the comb starts.